There is no test showing that the back key closes the formation screen's sub-menu, the panel opened by the screen's menu button. Add coverage so that closing it with back stays working. This matters because players expect back to dismiss overlays before leaving the screen.

The formation tests already open the formation screen through OpenFormation and drive it with Program.Command, but nothing exercises the sub-menu. The sub-menu is reached through FormationMenu's OnClickSubMenu, and its visibility is edit.eSubMenu. The gap is coverage only. Nothing suggests the behaviour is broken, so I am writing a test rather than touching the code.

The ordering is the tricky part. The screen fades in, and I expect input sent while Fader.Instance.IsFade() is true to be ignored. So the test first waits with host.RunUntil until the fade has ended. Next it sends OnClickSubMenu and steps two frames. It asserts the sub-menu is active in the hierarchy, so the test proves the menu really opened. Then it sends the back command, steps two more frames, and asserts the sub-menu is no longer active. The test uses activeInHierarchy rather than activeSelf so that it reflects what the player actually sees.